When several MZ frames are created or have their IDs regenerated in quick succession, they can end up with identical frame IDs. This happens because each regeneration seeds its own random generator. Duplicate IDs make frames indistinguishable when matching replies or tracking them. Frame IDs produced close in time should differ, even when regeneration is called from several threads. The existing ID rules must stay the same.

Right now RegenerateFrameID builds a fresh Random on every call. The existing comment already admits the flaw. Random's default constructor seeds from a clock-based value, so two instances created within the same tick start from the same seed. They then produce the same sequence, and the first accepted draw is the same ID. The fix is to keep one generator that lives as long as the type and draw every ID from it. A per-instance generator would not help, because each frame would still seed from the clock. Random is not thread-safe, and concurrent Next calls can corrupt its state, so I lock on the shared instance around the whole retry loop. The filtering rules stay exactly as they are. The draw is Next(65535), so values fall in 0 to 65534. The loop redraws on 0 and on any value whose high or low byte equals FrameMZ.IAC.

A test should regenerate IDs for many frames in a tight loop and check that the results are not all equal. Each ID must be non-zero, below 65535, and contain no IAC byte in either position. It is also worth a concurrent test, calling RegenerateFrameID from several threads at once, to check it neither throws nor yields invalid IDs. Where the constructors get their initial ID still needs a look; they probably go through this same method.